Several spots in the OpenLogic extensions carry casts and conversions that do nothing, such as casting a goal value to double, casting a bool literal to bool, or converting the integer 1 to double. They add noise and trigger analyzer warnings. They should be tidied away without changing any values passed downstream.

When building variableCellArray, two blocks put the goal value into column 3 as (double)variable.GoalValue in the else branch. Column 4 gets the lower-cased IoDirection. The array is an object grid, so the value is boxed whatever happens. If GoalValue is already declared as double, the cast is redundant, and dropping it leaves the stored cell as a boxed double exactly as before. I still need to confirm that declaration. If it were float, decimal or a nullable double, removing the cast would change the boxed runtime type or let a null through, and the routine reading the grid might reject that. The same cleanup covers the other files: (bool)true in the IsDesignMode metadata becomes plain true, and Convert.ToDouble(1) in the pm default becomes 1.0, which keeps floating-point division.

A test should build cells for a variable that takes the else path in each of the two blocks. It should assert that column 3 holds a double equal to GoalValue. It should also check that options.pm stays at 1.0 divided by the design-variable count when pm is NaN and there are design variables.